On the MOR schedule results form, sorting or grouping the results grid breaks things. Clicking a row can highlight the relatives of a different order, and ticking "Create" can store the value read from the wrong row. A parent order that is not in the results wrongly colours the first row, and the clicked row's highlight is never cleared afterwards. Separately, if an error occurs while the resource load tab is loading or refreshing, the form stays frozen and stops responding. Clicks and checkboxes should act on the row the user actually sees, and the form should always unfreeze.

When a grid row is clicked, the handler takes `model.Results.Results[rowPosition]` directly. The comment above it admits this only works while the grid shows results in list order. Once the user sorts or groups the grid, the grid row and the list index drift apart. The order whose parents and children get coloured is then not the one clicked. The "Create" checkbox handler already maps through `GetDataTableRowIndex` for the model index, but it still reads `dt.GetValue("Create", itemEvent.Row)` with the raw grid row. So it can copy a neighbour's checkbox value onto the right model entry.

I'll fix both by going through `grid.GetDataTableRowIndex`. In the click handler, the lookup becomes `Results[grid.GetDataTableRowIndex(rowPosition)]`. In the checkbox handler, the value is read from the data table at `gridRow`, which is already computed two lines up. The data table and the results list share an index, so one mapping call covers both. Re-sorting the results list to match the grid would be heavier and would fight with any sort the user applies next.

The parent loop has its own bug. `IndexOf(parent) + 1` turns a missing parent (-1) into row 0, so the first row gets painted grey for no reason. I'll add a guard so only parents with an index of zero or more are added. It calls `IndexOf` twice, which is acceptable for the small results lists involved.

The list of highlighted rows has a quieter problem. `new List<int>(itemEvent.Row)` calls the capacity constructor, so it yields an empty list and the clicked row is never remembered. Its highlight therefore can't be cleared. The other rows in that list are stored 1-based for the grid's `CommonSetting`. To match, I'll store the clicked row as `itemEvent.Row + 1` in a collection initializer. I am not changing how the parent and child indices become colouring rows here. Whether those list positions match the displayed rows after a sort still needs a look.

The freeze problem has one cause in three places. The filter refresh, the per-resource/per-group view switch and the `rscLoadTab` click each call `Freeze(true)`, do work that can throw, and then call `Freeze(false)`. An exception skips the unfreeze and lands in the outer catch, which only writes the message to the status bar. I'll wrap each body in try/finally with `Freeze(false)` in the finally, and update the catch comment. It no longer needs to warn that the form may stay frozen. I'd rather not move the unfreeze into the outer catch, because that only works when the error reaches that handler. The `SetBubbleEvent(true)` call after a failed `LoadFromForm` still lets execution continue as before. Only the unfreeze guarantee is new.

For tests, I'd sort the results grid, click a row, and check that the coloured parents and children belong to the order shown in that row. I'd also tick "Create" on a sorted grid and confirm the right `ManufacturingOrder.Create` value is set from the visible checkbox. Other cases to cover: an order whose parent is outside the results should leave row 0 uncoloured, and the clicked row should appear in `highLightedRows` as its 1-based position. Finally, I'd force `LoadDataToForm` or `GetResourcesFromDb` to throw and confirm the form comes back unfrozen with the error in the status bar.